Race and win announcements keep showing the racer names from the first time they were used. Once an announcement has been requested with two names, later requests for the same announcement, even with different racers, still show the original names. The stored announcement text loses its name placeholders after the first use. Each request for a race or win announcement should show the names passed in that call, and the stored dialog data should stay untouched so it can be reused for any pair of racers.

Right now GetRaceAnnouncement and GetWinAnnouncement loop over the lines of the stored dialog, replace _racerOneTag and _racerTwoTag in each line's text, and write the result back into `_dialogs[...].lines[i].text`. Then they return the stored Dialog itself. The first call therefore overwrites the template. On later calls Replace finds no tags, so the first names stick. The existing comment in GetRaceAnnouncement already describes this behaviour.

I want to build a fresh Dialog for each call. It takes the stored dialog's id and a new List<DialogLine>. For each stored line I create a new DialogLine that copies line_id, char_id, look_at_id, reaction_id and animation_id, and uses the substituted text. One alternative is to restore the tags after use, but that would tie the template to how the caller handles the returned object. Another is to shallow-copy the Dialog, but that would still share the same DialogLine instances, and mutating their text would corrupt the template all over again. So the lines themselves have to be new objects. I'm assuming Dialog and DialogLine have constructors with these parameter orders. I also need to check that DialogLine has no other fields worth copying, because any field not passed would silently be lost. Callers that might have relied on getting the shared instance (for example, comparing references) probably don't exist, but it's worth a quick search. The comment should be updated to say the replacement happens in a copy.

A test should request the same announcement id twice with different name pairs. It should check that each result contains its own names, and that the stored dialog's lines still contain both tags afterwards. It should also cover both the race and the win variants.